The TypeDeCopie values on our automated properties are a mix of overlapping, inconsistent names such as AvecReferences, NullSiNonPersonnalisable, Copiable, Renommage and CopieByRef. Nobody can tell how a property will be copied from its attribute. Each property should instead declare one clear category matching its actual kind, so copy behaviour is predictable across the BI classes.

In this class, FeuillesDetail is a List<string> tagged EnumCasDeCopie.AvecReferences, and TitreReport is a TexteFormule tagged NullSiNonPersonnalisable. Neither name describes what the property actually is. Across the other BI classes, the same kinds of property (string lists, single objects, object lists) carry a spread of values: CopiableMemeInstance, Clonage, CopiableClone, Copiable, CopieDeproprieteStrong and others. The copy mode ends up chosen per property rather than by the shape of the data. I am moving to a small set keyed on that shape. A list of base types becomes ListeDeTypeDeBase, a single object becomes TypeDObjet, and a list of objects becomes ListeDObjet. So FeuillesDetail gets ListeDeTypeDeBase and TitreReport gets TypeDObjet, the same as TitreReport in the sibling class.

The risk is in the old special cases. NullSiNonPersonnalisable probably nulled the title when it was not customisable. ChampsReportUtilised carries a doc comment about union-merge semantics. The copy engine that reads TypeDeCopie needs a look to confirm whether those behaviours survive under the new categories. Every remaining property using the old values across the other files has to be migrated too. Tests should pin down several things. A copied FeuillesDetail must be a distinct list with equal contents. A copied TitreReport must get the handling the copier assigns to TypeDObjet. Object lists must copy correctly.